The Heston back-solve endpoint, BackSolveHeston, still runs its root-finding on the older cube-based Heston Monte Carlo engine. The quadratic-exponential engine, HestonMonteCarloQE, should drive it instead. Solved parameters, such as a strike or barrier that hits a target premium, then come from the same simulator the rest of the Heston pricing is meant to use.

Right now BackSolveHeston builds a HestonMonteCarloCube and calls its SolveForUsingHeston. It hands over all the string inputs. It converts iterations and numsim with Convert.ToInt32 and passes Method before FX_Equity. The XML summary also names HestonMonteCarloCube as the solver. The back-solve should run on HestonMonteCarloQE. The least intrusive way is to create that class at the same call site and keep the argument list exactly as it is. I'm not adding a switch between engines or changing the public signature, so callers of this service method see no difference apart from the numbers that come out. I'll update the summary comment so it names the right class.

I still need to check that HestonMonteCarloQE exposes SolveForUsingHeston with the same parameter order. In particular, Method must still come before FX_Equity, or the two strings would silently swap. A test should back-solve a simple payoff to a known premium. It should check that it converges within the given iterations and that re-pricing with the solved value reproduces targetPremium within Monte Carlo tolerance.